The festival talking character in the homeland loads its animator controller through the bare `Res` entry point. The rest of the hotfix code loads resources through `AppCore.Res`. This load should go the same way, so it resolves and builds consistently with everything else.

When the spawned character's name is not "汉字@新多宝_日常服_NOani_0", the code swaps in the controller from "homelandholiday.seg/animator/…noani_0.controller". It does this with a blocking `.Result` on the main thread, through a bare `Res.Load`. The other code changing alongside it calls `AppCore.Res.Load` in the ball init and the segment table loading. So a bare `Res` here probably no longer resolves, or it points at a loader other than the one the project now uses. The fix is just to qualify the call with `AppCore.Res` and keep the same generic type, path and `.Result` usage. I am not wrapping this in an `IsLoaded` check like the table loader does. That would change behaviour, and it is outside this fix.

The name check and the final log line stay as they are. I should search for other bare `Res.` uses that need the same treatment. A test should confirm that a character not named "汉字@新多宝_日常服_NOani_0" ends up with the noani controller assigned, and that the named character keeps its own controller.